The Milo dialogue class has misleading names. A private helper that turns a Color into RRGGBB text is called `Plugin_Hex`, as though it belonged to Plugin. A config comment says the entries are bound in `Plugin.Awake`, but they are bound in `Plugin.Load`. Readers should get accurate names and comments, with no change in behaviour.

In Milo, `Plugin_Hex(Color)` builds an RRGGBB string. It rounds each of the red, green and blue channels times 255 and formats it as two hex digits. Its one caller is the line that adds Milo's coloured name tag to the Journal, using `Rose`. The name reads as if it came from Plugin, or as if it were a mangled reference to it, but the method is private to Milo. Its doc comment already calls it the inverse of Hex. I'll rename it `ToHex`, which sits beside that comment and says what it does. Because it is private, the single call site in the same class is the only one to update. The formatting stays exactly the same. The config comment names `Plugin.Awake`, but the entries are bound in `Plugin.Load`, so I'll correct the comment to match.

Other files are getting the same kind of cleanup. In the themed button code, `premult` and `premultiplied` become names about saving the caller's GUI.color. In the bonus provider registration, `active_` becomes `activeChecks`. Since nothing observable changes, no new test is needed. A build succeeding, and the journal entry still showing Milo in the rose colour, are enough.